Weapons bought in the shop don't carry over. After buying, say, the Ak47 and starting a level, going back to the main menu lets the shop treat it as unbought again. The shop is also out of step with the level for consumables: a Life Full used in play should be gone when the player returns to the menu. Bought weapons should stay bought for the rest of the session.

The menu reads the starting items from GlobalStatics on setup (BeginLifeFull, BeginLifeHalf, BeginPower, BeginContinues). LoadLevel writes those back before saving the options. The weapon flags GetAk47, GetM60, GetFlame, GetVulcan and GetHiperPunch are never seeded from GlobalStatics, and they are never written back. So the menu forgets weapon purchases as soon as it reloads. GlobalStatics.ShowGun is probably what the level uses to show guns, with indices 0–4 in that order. I'll read those five flags from ShowGun where the other items are read, and in LoadLevel assign a fresh array built from the five flags. That array keeps the same order. The comment should say these stay in memory only, since nothing here puts them in the save. Whether SaveOptions touches ShowGun still needs a look.

The level side must also feed back what's left. Its FixedUpdate should copy MyGUI's LifeFullNum, LifeHalfNum, PowerNum and ContNum into the Begin* statics. The menu then no longer shows the items that were used up. The shop test needs these steps: buy the Ak47 first, with two golden stars and enough points; play; use the Life Full; exit. Then it checks that the shop shows the Life Full at zero and that tapping the ak47 says "Purchased". That Purchased check moves out of the stars test.